When a hardware poll fails while an AI task is running (for example the buffer check of a finite run or the half-ready check of a continuous run), a caller blocked in ReadData currently waits until its timeout or gets a short result with no error. Instead, the failure should end the run, and the waiting reader should get the driver error promptly so that real faults don't look like timeouts or partial data.

At the moment the fetch thread's loop ends in a bare catch (Exception) that drops everything. On top of that, the half-ready poll inside the loop catches its own exception, only prints e.Message to JYLog, and then carries on. A failing poll is therefore either logged and ignored, or it kills the thread silently. Either way nothing sets TaskDone and nothing wakes the readers. ReadData then waits out its timeout, or returns whatever samples are there. I want the poll to rethrow after logging. In the thread's catch, anything other than the ThreadAbortException from Stop should go to _threadException: keep a JYDriverException as it is and wrap anything else as UnKnown. Then set TaskDone and call ActivateWaitEvents so WaitUntilDone and blocked readers return. Both ReadData overloads then call ReportThreadExceptions right after the wait, before the "task ended short" path, so the error wins over a short return.

The test uses the stub's stub_fail_polls to start failing polls after 200 ms. It runs both Finite and Continuous modes at 1000 S/s for 700 samples, with a 5000 ms read timeout. It should pin down that ReadData throws JYDriverException carrying InterError, rather than timing out. The finally block has to reset the stub and stop the task.